In the builder for the filter's "contains"-style binary operation, the local holding the method-call expression is named `method2`. That name suggests a second MethodInfo, not a call expression, and makes the code harder to read. It should have a descriptive name, with behaviour left unchanged.

Right now the code gets the `Contains` MethodInfo through a throwaway lambda and stores it in `method`. It then builds the call on the built left and right operands and stores that in `method2`. That value is passed to `ExpressionBuilder.AddPrecondition` together with the parameter expression and the binary operation. A reader naturally takes `method2` for another MethodInfo next to `method`, when it is really an `Expression.Call` result. That is easy to misread, especially near the comment about negation wrapping the guarded expression.

I'll rename it to `methodCallExpression`, which says exactly what it holds. I'm leaving `method` alone because it really is a method. This is a purely local rename: nothing outside the method refers to the variable, and the expression tree is built the same way. Existing tests for this operation should pass unchanged, and there is no new behaviour for a test to pin down.